The "clickable icon" setup lives twice: as a private helper in Shops and as the same lines pasted inline in Bag. A change to how icons are wired would have to be made in both places. There should be one shared definition that every builder uses.

Right now Shops has a private static Icon<T> that adds a BoxCollider and a tk2dSprite. It then adds a tk2dUIItem whose sendMessageTarget is the object itself, with the click method name set on it. Last, it adds T and passes it through Fill. Bag repeats the same five steps inline inside its Asset lambda, after setting the tag. I'll move the helper into Build as a public static Icon<T> next to Button and Fill, since Fill already lives there. Bag will call Build.Icon<T>(g, method) and Shops will lose its private copy. Shops probably calls Icon unqualified, so I need to check whether it gets Build's members through a static import or needs the call qualified.

The order of the steps must stay exactly as it is. The tag is set before the components go on, and Fill runs after T is added, so the blank children it creates see the finished component. A test should build one Bag icon and one Shops icon. It should check that each has a BoxCollider, a tk2dSprite, and a tk2dUIItem whose target is the object and whose method name is the one given, and that Fill's children exist.